When a student's attendance is set to Not Applicable, the record switches to on-leave but the status is then replaced with On Leave. Not Applicable should stay as chosen while the student is still treated as on leave, not present and not absent.

In the `AttendanceStatus` setter, the branch that handles on-leave statuses sets `IsOnLeave = true` when the student is not already on leave. That branch probably covers both OnLeave and NotApplicable. The `IsOnLeave` setter then unconditionally assigns `AttendanceStatus = StudentAttendanceStatus.OnLeave`. So a NotApplicable choice coming from Present or Absent is overwritten during that nested call. I could add a parameter or a reentrancy flag, but two small changes are enough. First, in the switch branch, write `_AttendanceStatus = value` after flipping `IsOnLeave`, so the requested value wins. Second, in `IsOnLeave`, only force OnLeave when the current backing status is Present or Absent, so a status that already means on leave is kept.

Setting `IsOnLeave` directly from Present or Absent should still give OnLeave and still clear `IsAbsent` and `IsPresent`. Tests should check three things. Setting NotApplicable from Present ends as NotApplicable with `IsOnLeave` true and the other two flags false. Setting OnLeave behaves as before. Setting `IsOnLeave` to true while the status is already NotApplicable leaves it NotApplicable.